Each test run gets its own temp data folder, but static string paths computed when a type first loads still point into the first run's folder. Later runs in the same process then read and write the wrong place. Each run should see those paths under its own data folder, as a fresh process would.

The GameRun constructor creates a unique DataDir per run and already resets static state by reflection: for each non-literal static field it clears dictionaries and non-fixed-size lists. String fields are never touched. A static string path built when its type first loaded, under whatever DataDir was current then, keeps pointing at that earlier run's folder. So a later run reads and writes data belonging to the previous test.

I plan to keep the last run's DataDir in a static field. During the existing sweep, any string field that starts with that old folder gets rewritten to the same suffix under the new DataDir. That is exactly what a new process would compute, and I don't have to re-run type initializers. Readonly fields are skipped rather than forced, and literals are already skipped. On the first run there is no previous folder, so nothing is rewritten. _lastDir gets set after the sweep. A test should confirm that such a static path points into the second run's DataDir.